The postcode lookups hand back the wrong thing. When a user picks a postcode in the search dialog, or a postcode is resolved by the lookup, we get the municipality's id and name instead of the postcode entry itself. So the exact place the user chose is lost, and places that share a postcode and municipality collapse into one. Postcodes with no municipality do not appear in the dialog at all. The lookups should return the postcode's own id and its place name, with the municipality only shown as extra information. The "weiss nicht" option must keep working.

Today the postcode search in SuchenDlg selects t.gemeinde_id, t.plz, g.name and t.ort, using an inner join from plz to gemeinde. Its columns read PLZ, Gemeinde, Ort, and it sorts by column 2 then 4. After OK, Id is the municipality's id and Bezeichnung is the municipality name. The repository's GetPlzSelectCommand does the same with a DISTINCT, so it returns one row per municipality. The test for 8404 in 2019 therefore expects the id "230", which is a gemeinde id and not a postcode row. The root cause is that both queries key on gemeinde_id when the real identity of a choice is the plz row.

The fix is to select t.plz_id first and the place (t.ort) in the Bezeichnung position. The municipality name moves to a trailing informational column, and the header order becomes PLZ, Ort, Gemeinde to match. Changing only what callers read from the existing columns would be less work. I would rather keep the dialog's convention that column 1 is Id, column 2 is Code and column 3 is Bezeichnung, and keep the class summary accurate. The sort becomes "ORDER BY 2, 3", which is still postcode then place. The join becomes LEFT JOIN, so a postcode with no municipality still appears with an empty Gemeinde column. The inner join would silently drop it.

For eSuchenPlz2, the "weiss nicht" row stays -1 / '-1', and the unknown country's bezeichnung now sits in the place column, with NULL for the municipality. In the repository the DISTINCT goes, because rows are now unique per plz_id. The plain query reads plz, ort and plz_id from plz alone. I switch the appended branch to UNION ALL, since deduplication is no longer wanted there either.

Callers that store or compare the returned Id probably treat it as a gemeinde id today. Any callers still expecting a gemeinde id need a look, and they may need to store plz_id or derive the municipality from it. The test for 8404 should pin the new id, the plz_id "12", and keep checking that the place is "Winterthur" in 2019 and not in 2020.